When a table is loaded a second time, or loaded from another instance, a row whose key is blank at the start of the file can be silently attached to a key left over from an earlier load instead of failing. Each load should start clean, so that a leading blank key is rejected. A failed add should also leave no read buffer lingering behind.

Right now, when _AddItem sees nPrizeID equal to 0, it falls back to m_nLastKey. That field is static, so every instance shares it. It is set only when a new key group is created and is never cleared. LoadFromFile clears m_hTblPrize and spaceList but leaves m_nLastKey alone. So if the first data row of a file has a blank key, it picks up whatever key the previous load ended on, possibly a key that no longer exists in the cleared table. It should instead hit the nPrizeID == 0 failure path. The fix is to set m_nLastKey to 0 at the top of LoadFromFile, next to the other resets. I'm not making the field per-instance, because other code may read the static and that still needs a look.

While I'm here, the early return after a failed _AddItem leaves textBytes holding the file data. I'll null it before returning false, as the normal path probably does. Both comments describing the old carry-over behaviour need updating. A test should load one file, then load a second file whose first row has a blank key, and expect LoadFromFile to return false.